The rank achievements are reported by comparing the player's current league against SONG_LEAGUE values: BEATWET, CAN_GET_SICK, SOUND_HOT, SUPER_BALLIN and ONE_OF_A_KIND. The player's league type is moving to the server-defined AppProtos.FameLeague tiers: Bronze, Silver, Gold, Platinum and Diamond. The achievement check needs to follow. A player at a given league should still receive every rank achievement at or below that league, from bronze through diamond, on each check. The code comments should describe the leagues by their new names.

CheckForCompletedAchievements does nothing unless WELBEREXGameManager.Instance, its Player and Player.CurLeague are all non-null. When they are, it makes five independent threshold comparisons on CurLeague.type using >=. Each one that passes adds an achievement code from GetAchieveIdCode, running from WELREVIOPOP_BRONZE_AGE up to WELREVIOPOP_BRIGHT_DIAMOND. Today the thresholds are the SONG_LEAGUE members. If CurLeague.type becomes the protobuf FameLeague, those comparisons are probably no longer type-correct, so the code has to follow the league type.

I am keeping the existing structure and swapping each threshold one-for-one. BEATWET becomes Bronze, CAN_GET_SICK becomes Silver, SOUND_HOT becomes Gold, SUPER_BALLIN becomes Platinum and ONE_OF_A_KIND becomes Diamond. This matches the achievement names that already encode the metal. I qualify the type as AppProtos.FameLeague. Another file is also moving names such as Cost.Type to AppProtos-qualified forms, which suggests there are name clashes between game types and proto types. The doc comment's example changes from SOUND_HOT to Gold, and its stated dependency moves from SONG_LEAGUE to FameLeague.

The cumulative behaviour depends on FameLeague numeric values rising with rank. I have not confirmed that yet; I need to check the proto definition for the order Bronze < Silver < Gold < Platinum < Diamond. Any tier below Bronze, such as an unranked or default zero value, would correctly report nothing, but that also needs a look at the proto. Other code that still uses SONG_LEAGUE with CurLeague, such as league display or sorting, probably needs the same conversion.

A test should set CurLeague.type to each FameLeague tier and assert the exact set of achievement IDs reported. For example, Gold should yield bronze, silver and gold but not platinum. Diamond should yield all five. It should also pin down that a null CurLeague reports nothing.